Manual update staging no longer works with the current installation layout. The installer now places the updater in the CyleTix folder under Program Files as CyleTixUpdater.exe with CyleTixUpdater.dll, and the main application as RalleRio.exe. The staging routine still expects the old file names, so it exits early with an error code instead of preparing the update. A manual update must again be able to stage on a normal install, matching the files that are actually there. All existing version, publisher and bundle checks should continue to apply, just against the correct files.

StageAsync builds the updater, library, application and key paths from the CyleTix folder under Program Files. It expects the updater as BraviVia.exe, its companion library as BraviVia.dll, and the application whose version counts as "current" as CyleTixModernUI.exe. On the current layout the application file is not there, so the early guard that also checks the target version, the manifest URL, the key and the installer returns 26. Even if that passed, the check comparing the running process's main module with the expected updater path would return 27, because the running binary is CyleTixUpdater.exe and the comparison covers the whole file name, only ignoring case. The routine cannot reach the download stage on a real install.

The fix is to use the names the installer produces now: CyleTixUpdater.exe and CyleTixUpdater.dll for the updater pair, and RalleRio.exe for the application. The name RalleRio.exe is unclear to me, but it is the file the install folder contains, and it is where the current FileVersion must be read. That version is compared with the target, and the method returns 28 unless the target is strictly greater. It also has to match RollbackVersion and the rollback installer's version, so reading it from the wrong file would fail the routine or stage the wrong update.

The same names appear in two places: the installed pair verified before download (return 30) and the saved pair in the staging root verified after copying (return 37). I will change both together. If only the installed check were changed, staging would copy files and then fail at 37 after doing most of the work. I am keeping the names as literals in this method for now. They could be shared constants, but whether BackgroundUpdate already has suitable ones still needs checking, and this change should only correct the names, not restructure anything.

Nothing in this method places the saved updater files in root directly. They probably arrive through the loop over BackgroundUpdate.BundleFiles, which copies each listed file from the install folder and compares hashes. Before that, a separate loop returns 29 if any listed file is missing from the install folder. So BundleFiles must list CyleTixUpdater.exe and CyleTixUpdater.dll and no longer list the BraviVia files. Otherwise staging fails at 29, or at 37 because the saved copies are missing. I need to check BundleFiles and any other place that names the updater, the application or their process names, such as the background update path, the job runner and the installer script, and update them consistently.

Two edge cases matter. A machine still running an older build with BraviVia.exe will now fail at 26 or 27. That is acceptable, since the routine is meant to run only from the installed updater of the current layout. The path comparison stays case-insensitive, so differences in drive or folder casing do not matter. The rest of the method does not depend on these names: the redirect-free client, the signature URL handling, the rollback checks, the job file contents and the process launch all remain as they are.

Tests should set up an install folder with CyleTixUpdater.exe, CyleTixUpdater.dll, RalleRio.exe, the key file and the bundle, then check that the routine gets past the 26 and 29 guards and that the version comparison and the 30 check use the new files. A folder that has only the old names should still return 26. A unit test on BundleFiles should confirm it includes the new updater pair, so the 37 check cannot fail because those files were never copied.